The plotter's code has accumulated small pieces of clutter that make it harder to read and maintain, and it does some work for nothing. Arrays are allocated only to be thrown away, a comment points to a hard-coded line number that no longer stays accurate as the file changes, and a few expressions go through casts and conversions they do not need. I want this tidied up so the intent is clearer, with no change to what the user sees: the same settings loaded, the same log file naming, the same line selection and the same plotted values.

In the constructor, `rows` starts as a fresh 65536-element string array, and in the receive handler `rawDataBuffer` starts as a 1024-element array. Both are probably reassigned, most likely from a split of incoming text, before anything reads them, so those allocations are wasted on every call. I will drop the initializers and declare them unassigned. The compiler's definite-assignment check will tell me if any path reads them before assignment, so a clean build is the proof this is correct.

The settings block has a comment that says "Line 38" overwrites something with the Xlabel setting. Line numbers drift with every edit, so that reference is brittle. I will put a comment next to the `textBoxXlabel.Text` assignment that says the value is overwritten further down, with no line number. While I am in the connect path, the local `date1` is used once, to build the log `FileName`. Calling `DateTime.Now` inline gives the same `yyyy_MM_dd_HH_mm_ss` name and the same relative `Log` directory.

Two expressions carry casts that do nothing useful. In the series loop, casting `Cells[1]` with `as DataGridViewCheckBoxCell` before reading `.Value` adds nothing: when the cell really is a checkbox cell, `Value` is the same object either way. Reading `Value` from the base cell also avoids a null dereference if that column ever held a different cell type. `Convert.ToBoolean` already maps a null value to false, so unchecked or empty rows still count as not selected. In the parse loop, `y` is a ushort starting at 1, so `y - 1` is a non-negative int and can index `rawDataBuffer` directly. Routing it through `Convert.ToInt16` only adds a conversion that would throw above 32767.

None of this should change behaviour. A useful test feeds a known CSV-style line through the receive path and checks that `resultRawBuffer` gets the same doubles, parsed with the invariant culture, as before. It should also check that only rows with column 1 checked add chart series, and that a log file named from the connect time appears under `Log` when logging is on.